The main MDI window's menu routines are spread across several partial-class files of MdiPrincipal: debt, protest, certificates, finance and installments. Each file carries its own private copy of the same three-line "open as MDI child" routine under a different name, such as AbrirDa1, AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2. The copies are identical, so any change to how a screen is opened has to be made in six places and can drift. I want one shared way for every menu routine to open its screen, with the behaviour users see left exactly as it is today.

Today every menu-area partial file of MdiPrincipal starts with a private sub that takes a Form, sets its MdiParent to Me, calls Show and then BringToFront. The debt-administration file I'm editing calls it AbrirDa1. The public entry points, such as Inclusao_Divida, PosicaoDivida, GuiaPagamento and MovimentacaoCDA, and most of the ToolStripMenuItem Click handlers just pass a form's default instance to it. The other partial files do the same thing through their own copies: AbrirDa2, AbrirProt, AbrirCert, AbrirFin and AbrirParc.

This isn't a bug in behaviour. It's duplication caused by splitting one class across files, with each file picking up its own helper. Because they are all members of the same class, nothing stops them from sharing one. I'll put a single private Abrir(f As Form) in the main MdiPrincipal partial file, next to the existing handlers like EncerrarToolStripMenuItem_Click, and give it a summary comment. Then I'll delete every per-file copy and repoint all callers to it.

I could keep one of the existing names, say AbrirDa1, and delete the rest. That would tie a general helper to one menu area for no reason. I could also move it to a module or base form, but then it would lose its natural access to Me as the MDI parent. A private member in the class's main file is the smallest change that keeps the semantics.

The body has to stay exactly the same: MdiParent = Me, then Show, then BringToFront, in that order. Any screen that is already open then still just comes forward. Visibility stays Private, which is enough because every partial file is part of the same class. I need to check that no other member is already named Abrir with a Form parameter in some partial I'm not editing, since that would be a duplicate-definition error. If some file still calls one of the old names, the build will fail, which makes leftovers easy to catch.

In this file every AbrirDa1 call switches to Abrir. That covers about twenty call sites, from Inclusao_Divida through PagamentosToolStripMenuItem_Click. Some handlers here don't call the helper directly. One example is the guide-emission item whose body sits between call sites, and probably delegates to GuiaPagamento. Those stay as they are. The comments about PosicaoDivida and CmbTipo presetting describe caller behaviour that doesn't change, so I'll leave them. The same edit goes into the protest, certificate, finance, installments and second debt-administration files. Other partial files may have their own copies too, so a search for "Private Sub Abrir" across the project is worth doing.

A test should pin down that each menu routine still opens its form as a child of MdiPrincipal and brings it to the front. It should also pin down that calling a routine twice reuses the default instance rather than creating a second window. Realistically that means a compile check plus a smoke pass: open one screen from each area and confirm it appears inside the main window, in front.